In the General Deductions processing, entries split on '-' are not classified correctly. The check for the "YE" and "FB" codes looks at the wrong segment, so those codes are missed or misread. Entries with only two segments can also make processing fail. All four codes should be recognised from the same segment, both for the SAUDA alias and for other aliases, and short entries should be skipped cleanly.

Each value is split on '-' into array3, and flag2 currently only requires more than one element. The code then reads array3[2], both in the code comparisons and in int.TryParse. A two-part value such as "X-FU" therefore throws an index-out-of-range error for aliases other than SAUDA. There is a second bug. flag3 (SAUDA) and flag4 (other aliases) compare array3[1] against "FU" and "YF" but compare array3[2] against "YE" and "FB". The middle segment is clearly the code and the third segment is the number being parsed, so the YE/FB tests look at the numeric part and never match. As a result, SAUDA lets YE/FB entries through and the other branch drops them.

The fix is in two parts. First, flag2 should require more than two elements, because both branches read array3[2]. Second, all four comparisons should read array3[1]. I'm leaving the odd double ToUpperInvariant call alone, since it does no harm.

Tests should cover several cases. For SAUDA, "A-YE-5" and "A-FB-5" should be excluded while "A-XX-5" is accepted. For other aliases, those same YE/FB inputs should be accepted. A two-part input like "A-FU" should be skipped without throwing.